Child indexes in the Morrigan tree node are off by one. The first child gets index 1, and a root node reports 0, which looks like a real position. Also, removing a node's only child silently fails and returns false. Indexes should be zero-based and match the child's slot in `Children`, a parentless node should report -1, and removing a sole child should work.

Today the constructor leaves `index` at its default of 0, so with zero-based indexes a root could not be told apart from a first child. Both add paths set `item.index = Children.Length + 1` before storing the item at `inserted[Children.Length]`, so the stored index is always one more than the array slot. Remove renumbers survivors with `index = j`, where `j` starts at 1, which repeats the same skew. Remove also has a `Children.Length > 1` guard that refuses to remove an only child, for no structural reason. I want `index` to equal the position in `Children` everywhere. I also want a node with no parent to carry -1, which I set explicitly in the constructor. I keep the existing array-copy approach rather than switching to a list, and change the index assignment to `Children.Length` in both add overloads and to `j - 1` in remove.

Dropping the length guard means a single child can be removed, leaving an empty `Children` array. The code that sizes `newChildren` is outside these lines. It still needs a look to confirm that the one-child case and children with duplicate `Data.Content` don't overrun the new array, since the match is by content equality. Callers that relied on 1-based indexes probably need checking too. Tests should cover:
- a root reports -1;
- the first and second added children report 0 and 1;
- after removing a middle child, the survivors are renumbered contiguously from 0;
- removing the only child returns true and leaves no children.